The project is moving its per-order mapping record and the per-POS client accessor on `SyleLor` to the "Swip" naming used by newer code. This file still refers to both by their old Selnoren-based names. Once the rename lands elsewhere, the project will not build. The rebind executor here needs to use the renamed type and accessor everywhere, with no change in behaviour. The executor table, the journal copies, the bind/calculate calls and `Store` should all work exactly as before. User-facing messages stay as they are.

This file drives the check-in rebind flow. It keeps a static `ConditionalWeakTable` named `Executors`, keyed weakly by the `ListStorage<SelnorenData>` instance, that maps each intent generation to its `Execution`. Each `Execution` records the owning storage as `Owner`. During bind, a single-part intent goes through `SmartWalletClient.BindCustomer`. A multi-part intent goes through `ServerGroupCalculationClient.Bind`, with the client resolved by `SyleLor.GetSelnorenClientByPos` from the first part's old POS. The write-off path does the same with `Calculate` and the next POS. `NewMapping` builds a fresh `SelnorenData` from the intent, the part and the returned order, deep-copying `split_parent_snapshot` through `CheckinRebindJournal.Copy<SelnorenData>`. `Store` accepts a `SelnorenData` and goes through the executor and recovered-split checks.

The need is a project-wide rename. The mapping type becomes `SwipData` and the accessor becomes `SyleLor.GetSwipClientByPos`. Sibling files are switching over in the same pass. The admission/fence class rekeys its `Admission` table and its `Flight.Owner` on `ListStorage<SwipData>`, and `DeletedWalletsReturn.Complete` takes `SwipData` and calls `GetSwipClientByPos`. The order-change handling already speaks of `_swipTypeGuids`. This file has to follow, or it will reference a type and method that no longer exist.

I will rename the identifiers in place rather than keep an alias or a forwarding shim. A `using` alias would hide the mismatch only in this file. A forwarding `GetSelnorenClientByPos` would leave two names for one thing. Also, `ConditionalWeakTable` keys on the exact storage instance, so every table and owner reference must agree on the same generic type, `ListStorage<SwipData>`. Otherwise the executor table here and the admission table in the fence class would be keyed on different types. The generic argument to `CheckinRebindJournal.Copy` has to change too, because it names the same type. The object initializer in `NewMapping` keeps every field it has today: `orderId`, `order`, `checkin_modifier_quantity`, `checkin_external_net`, the split fields and the rest. Only the type name changes, so this assumes the renamed type keeps those members. That needs a look where the type is declared.

I am leaving the strings alone on purpose. The exception texts still say "SelnoRen" and point the cashier to "SelnoRen Check-in". The trace stage names, such as "BindConfirmed", and the fault point names stay as they are. Those are what operators and tests see, and this change is about identifiers only. The journal is an edge case worth checking. If intents are persisted with type information embedded, the stored name of the mapping type could matter when older journals are reloaded. I should confirm how `CheckinRebindJournal` serializes snapshots before assuming the rename has no effect on recovery.

Beyond this file, every other reference to the old type and accessor has to move in the same change: the storage declaration on `SyleLor`, the recovery code, and anything that calls `Store`. Otherwise the build breaks. A full solution build is the first check, and a search for any remaining `Selnoren`-spelled identifier will catch leftovers. That search has to ignore the user-facing "SelnoRen" strings.

For tests, the existing rebind tests should pass unchanged. They should pin down several things. A single-part rebind still calls `BindCustomer` and marks the intent `BindConfirmed`. A multi-part rebind resolves its client through the renamed accessor using the first part's old POS for bind and its next POS for calculate. `NewMapping` still copies `split_parent_snapshot` and sets `split_preparation_pending` only when there is more than one part. A replaced storage still starts with an empty executor table. A round trip through the journal should also confirm that recovered intents still load.